Every caller that sends a pricing-service plan to the cart has to pick the purchase product, billing period, trial period, currency code, sell price, storage size, mobile support and quantity field by field. This invites mismatches between call sites. One consistent way to build the cart parameters from a plan is wanted.

CartRedirectParams today has constructors that take eight or seven loose values: purchaseProduct, billingPeriod, trialPeriod, currency, price, storageSize, supportMobileDevices, and optionally quantity. Any code holding a MiraLor.WebServices.Plan and Currency has to unpack AdditionalInfo.PurchaseProduct, Price.Sell, AdditionalInfo.StorageInBytes and so on by hand. It also has to decide how "supports mobile" is derived. I want a static factory on CartRedirectParams that takes the plan, the currency and a quantity, and forwards to the full constructor. Putting it here, and not in each dialog, keeps one mapping. It follows the plan view model's rule that a plan is multi-platform when DevicesMobile > 0.

The price passed is plan.Price.Sell, not the discounted or intro price. Callers wanting the intro price still need the constructor. Plan.TrialPeriod goes in as an int and the constructor turns it into the string property. Call sites that build the params by hand should probably switch over, and that needs a look. A test should check that each field maps correctly, that DevicesMobile of 0 gives false and 1 gives true, and that quantity passes through unchanged.